When saving an edit to a submitted report fails with a server error or an unknown outcome, the form keeps the same request for retry and locks the name, description and remove button. The "add image" button is still enabled, though. A user can attach another picture, press save again and believe it was included, but the retry resends the original content and the new picture is silently dropped. While a retry is pending, the attachments should be locked just like the text, so the screen always matches what will be sent. The agent form's save has the same problem.

In the edit dialog, the first save attempt fixes `pending`, which is the idempotency key, and `payload`, which holds the title, name, content, attachments and revisions. A retry then repeats the identical request. When the attempt fails, the finally block restores the controls while `saving` is still set. `name`/`text` become read-only when `pending` is non-empty, and `remove.Enabled` follows `pending==""`. `add.Enabled` is set to true unconditionally. So after a 5xx or a transport exception, when the key is kept, the user can add images that will never reach `payload`. That contradicts the comment's promise that the retry is identical.

The fix is to make `add` follow the same rule as `remove`: both are enabled only when `pending` is empty. I could rebuild the payload on retry instead, but that would send different content under the same idempotency key. That defeats the point of keeping the key and could mismatch whatever the server stored for it. Locking the attachment controls is consistent with how the text is already handled. The cases stay as they are. A `CrmHttpException` below 500 clears `pending` and `payload`, so everything comes back editable. A status of 500 or above, or any other exception, keeps the key, so only save comes back. On success, `saving` is cleared before `DialogResult` is set, so the finally block doesn't re-enable anything. I'll also update the comment to say that attachments are locked as well.

The agent form's catch block currently re-enables `add`, `remove`, `name` and `text` unconditionally, even though `pending` and `payload` stay set. It needs the same `pending == ""` condition, with only `save` always returning. A test should cover three outcomes. After a 5xx or a network failure, `add` and `remove` are disabled, the text is locked and `save` is enabled, and the retry reuses the same key and body. After a 4xx, everything is editable again and the key is cleared.